The enums used to build module content search requests have misleading member names. The text conditions (Address, City and the like) are tagged "Bool", the Status conditions that carry a value list entry's id are tagged "Int", and the condition type is called "OR". In fact these map to String, Value and the module attribute condition type. A comment in the repository even says the address conditions use an OR type so that records missing any field match, but the filter-level operator is AND. The names should say what each value really is, and the requests sent must stay exactly the same.

Right now the repository builds each address-type filter condition with ConditionValueTypesEnum.Bool, OperatorsEnum.IsNullOrEmpty and ConditionTypesEnum.OR. The Status-style conditions use ConditionValueTypesEnum.Int with OperatorsEnum.IsEqualTo and the same OR type. In the constants, Int is defined as ConditionValueType.Value, Bool as ConditionValueType.String, and OR as ConditionType.ModuleAttributeCondtion. The integers that end up in ConditionValueTypeId and ConditionTypeId are therefore already right. Only the names are wrong.

The names cause harm, not just untidiness. "Bool" on a condition whose text input fills the String field, and "Int" on one that carries an id in Value, make readers guess at the wrong payload shape. "OR" is worse. It suggests combination logic that the condition does not have, and the comment above the first address condition has already picked up that reading: it claims the request "targets records missing any of these fields". The filter-level operator is AND, and the condition type only marks the condition as a module attribute condition. The doc comment on ConditionValueTypesEnum repeats the Bool/Int wording as well.

I'm renaming the members so they mirror what they alias: Int becomes Value, Bool becomes String, and OR becomes ModuleAttributeCondition. The constants suggest another route, dropping the local enums and casting ConditionValueType and ConditionType directly at every call site. That would touch more code, and the local enums exist to hold the values this report uses, so I keep them and fix their vocabulary. The underlying member ModuleAttributeCondtion has an unclear spelling. I leave it alone because it belongs to the referenced type, and the new local name uses the correct spelling. Each member keeps the value it aliases, so the integers written into requests do not move.

Since the values are fixed, the main edge case is any code that depends on the member names rather than the numbers. That would be a ToString, Enum.Parse, name-based serialization, or configuration that stores "Bool" or "OR" as text. I still need to search the project for such uses. A compile failure will catch direct references. Textual uses would fail silently, so they need a deliberate look.

Beyond the repository, the doc comment on ConditionValueTypesEnum needs rewording to say String marks the text conditions and Value marks the Status conditions. The repository comment on the address conditions should drop the OR explanation and state that they use the module attribute condition type under an AND filter. The test helper Condition sets ConditionTypeId from ConditionTypesEnum.OR and builds conditions with Bool and Int, so it moves to the new names too. Otherwise the test project stops compiling.

The tests should keep checking the wire-level values, not the names. They should confirm that the text conditions carry ConditionType.ModuleAttributeCondtion as their type and ConditionValueType.String as their value type. The equality conditions should carry ConditionValueType.Value. The existing test mixes an IsNullOrEmpty text condition, an Equals condition with Value 11, and a RelatedModuleContentCondition that yields no row, and it should behave the same after the rename. That is good evidence the change is a pure rename.